Occurrence signal handlers don't agree on how to name relation actions. The same idea has several names: a "no action" result is written as Undefined or None, a move as Moved, Moving or ObjectMoved, and an edit as Changed or ObjectModified. Each handler should use one shared set of names, so that a handler compares against the same values that its senders emit.

In this designer occurrence's SendSignal, the out values start cleared. outData, outContinue and outForcedInvoker are reset, and outAction is set to RelationAction.Undefined. The handler then returns destroy commands only when the deleted invoker is one of this part's masters and is not an encapsulated occurrence. Other handlers use None for the same "nothing to forward" meaning. The enum is being reduced to one vocabulary: Nothing, Translation, Rotation, Modify and Deleted. So Undefined has to become Nothing here. Keeping an alias would leave two spellings of the same meaning.

This file only needs that single initialiser changed. The delete check inside the method probably also has to use the new name Deleted, as the other designer file does, so I still need to look at it. Callers that test outAction for Undefined or None need the same update. A test should confirm that a signal which is not a deletion returns no commands, with outAction equal to Nothing and outContinue false.